The home areas have only one cat, Pebble, in the bedroom, so the companion flow never exercises the case where the player already has a pet along and meets another one that could join. We want a second cat in the kitchen. It should be named Juniper, carry its own companion id, and have a matching prefab so it can follow the player exactly as Pebble does. Asking it along while Pebble is with the player should make the player choose between the two. It should sit with its back to the bedroom door so the player meets it on arrival.

Right now the looks builder has one cat helper. It takes only an `atHome` flag and hard-codes the person name "com_001" and the shown name "Pebble" when it calls `Person` with `pet_Cat`. That helper is used twice. Once is in the bedroom with `atHome` true. The other is for the prefab registered under "Items/Companions/com_001", which `CompanionTracker.SpawnCompanion` probably loads by name when the cat comes along. Because identity is baked into the helper, a second cat would come out as another Pebble with the same id. That would collide with the first one in whatever tracking keys off the NPC name.

I could copy the helper into a separate Juniper method. Instead I'll add the name and shown name as parameters in front of `atHome`, since everything else about a cat stays the same: `PetScript`, speeds, run threshold, preferred distance. The two existing call sites pass "com_001", "Pebble" explicitly, so Pebble behaves exactly as before. The doc comment stops saying "grey cat" and "bedroom", because the helper no longer decides either.

Juniper needs two placements. One is a prefab under "Items/Companions/com_002" built with `atHome` false, so the spawn-by-name path finds it. The other is an at-home instance in the kitchen, added after the brother setup. I'm placing it at (-8, 0, 6) and turning it 180° about Y so it faces away from the bedroom door. NPCtracker greets whoever stands in front of it for five seconds, so a player walking in from the bedroom shouldn't trigger that greeting just by arriving. I'll explain that reason in a comment, because the rotation looks arbitrary without it. The header comment listing what each area holds also needs to mention the second cat.

I expect the "choose between them" behaviour to come from the existing companion logic once two distinct companion ids exist. I still need to check that `CompanionTracker` actually handles a second request while one companion is active, and that "com_002" isn't reserved elsewhere. A test should pin down four things. Loading "Items/Companions/com_002" yields a cat named com_002 and shown as Juniper, with `iAmHome` false. The bedroom cat is still com_001/Pebble. The kitchen cat exists with `iAmHome` true at the intended spot and facing. Asking Juniper along while Pebble follows results in a choice rather than two followers or a silent swap.